Two problems show up in play. When a newer tip replaces an older one, for example "Choose your own pawn" after tapping an opponent's pawn while "Choose Next Move" is showing, the older tip's timer wipes the newer tip almost at once. The newer tip should stay for its own full time: 10 s, or 5 s at double speed. Also, pressing Play Again after a win should return to the Menu without logging any errors. The win-flow test should reach the win through an ordinary local game with a human opponent.

Right now the win test starts a single-player game with seed 1, relies on that seed's dice, forces BluePawn1–3 home and BluePawn4 onto block 52, and then finishes with die two. The local multiplayer setup (Start, MultiPlayerButton, adding each name and team, pressing Play) lives inline in LocalTurns. I want the win test to use a local game with Ada on Blue and Bo on Green, seed 2, where Bo rolls no six and Ada then rolls one and five. So I pull that setup out into a StartLocal helper. LocalTurns calls it and keeps gathering turns, and the win test can reuse it.

The timing matters here. After StartLocal, one tap and a 5 s wait let Bo's turn go by. Then I place the pawns. Another tap and 6.5 s bring Ada's roll before she clicks BlueDiceTwoButton and taps BluePawn4. The Play Again step already checks that the level is Menu, that GameManager is a fresh instance and that there are no human players left. I also want it to check that no logged line starts with "error:". Leftover state from the finished game probably throws while the scene tears down, and the scene check alone would not catch that.

The tip bug is probably a timer that the first tip starts and that clears whatever text is on screen when it runs out, not only its own. The fix belongs in the tip code: either restart the countdown whenever a tip is set, or make an old timer do nothing once a newer tip has replaced it. I still need to look at how tips are shown to pick the cleaner of the two. In the test, right after "Choose Next Move" appears I tap GreenPawn1. After 1.5 s, which is when the old tip used to vanish, "Choose your own pawn" must still be there. After 4 s more, 5.5 s in total and just past the 5 s double-speed lifetime, it must be gone.

Other tests get touched along the way. The resume, computer-capture and invite tests get new seeds or comments. The invite test now starts with a failed invite before the real one, so it also checks that a failed invite's players do not carry over to the next invite. I leave those tests' own logic to their own files.